When an object is already at its target position but facing a different way, the animation is skipped and it never rotates. A zero duration also produces an invalid progress value instead of finishing at once. Both cases should end with the object correctly positioned and oriented.

At present the coroutine marks the object as finished without animating whenever `distance` is below 1. It ignores any rotation still to be done. So a move that only turns the object, in place or toward a look-at target, does nothing. The check should skip only when both the distance and the relevant rotation difference are below 1. The relevant difference is `lookatRotationDifference` when `lookAtTarget` is set and `rotationDifference` otherwise. I am reusing the existing threshold of 1 for both rather than adding a new tolerance.

Inside the loop, `currentAniTime / duration` divides by zero when `duration` is 0. The result is Infinity or NaN, and NaN passes through `Mathf.Clamp` into the easing. I will guard this so a non-positive duration jumps straight to 1, which lets the loop finish on the end pose.

Tests should cover three cases: a rotation-only call that actually rotates, a call with both differences under 1 that still skips, and a zero-duration call that ends exactly at the target.